In the gym activity script (class gyn), two private flags are called a and d, and it is hard to tell what they guard without tracing every use. One makes Update start writing the countdown text, and the other keeps the win sound from replaying. They should get names that say what they mean, with no change to behaviour, so the countdown and win logic can be read at a glance.

Right now gym5 sets a to true, and from then on Update writes timeRemaining, formatted "f2", into timeText every frame. When the timer runs out, Update stops timerIsRunning, calls onSuccess on the GameManager and turns on the event camera. It plays the win sound only while d is false, then sets d. The doc comment on gym5 and the inline comment in Update name a and d directly. This is a rename only: a becomes countdownShown and d becomes won, and both comments are reworded to match. I'm leaving the public field c alone because its role isn't clear from these lines, and public fields can hold serialized inspector values, so renaming it could drop them.

Both flags are private, so nothing outside the class can reference them. Unity only serializes public or [SerializeField] fields, so no scene or prefab data depends on these names. The same naming applies to the other scripts, for example won and failed in joging. A behavioural check should confirm that the countdown text appears only after gym5 and that the win sound plays once per success.